The cache-control classes carry small bits of needless ceremony. There are `== "1" ? true : false` conversions, redundant casts and parentheses, and temporary variables that only get returned. Tidy these so the code reads plainly, and leave behaviour exactly as it is, including which indicator strings map to true.

In SystemCacheControl, Save checks authorization, then stores the result of base.Save() in a local systemCacheControl only to return it straight away. The fetch routine turns the UserCacheIndicator and ActiveIndicator strings into booleans with `dr.GetString(...) == "1" ? true : false`, and the ternary adds nothing because the comparison is already a bool. I'll return base.Save() directly and keep the bare comparison. I won't switch to something like parsing "Y"/"N" or bool.Parse, because that would change which values count as true. Only "1" maps to true. "0", "Y" and anything else stay false.

The same cleanup applies elsewhere. The read-only class has the same indicator pattern plus a pointless (string) cast. The RowVersion assignment has doubled parentheses. The serializer's Deserialize result sits in a temporary. A test should check that "1" still gives true and that "0" and "Y" give false for both flags.